On the mall's member/seller info block, a user's name and remark are placed into the page exactly as stored. If they contain characters like <, > or quotes, the markup breaks or the text is read as HTML. They should always appear as the literal text the user entered.

The block reads User_Remark into tips and User_Name into tit from the first row, then builds HTML by string concatenation. tit goes into the single-quoted alt attribute of the img tag and into the strong inside the h1. tips is printed later when it is non-empty. Neither value is escaped, so any markup characters in a user's name or remark become part of the page. I will wrap both values in HttpUtility.HtmlEncode where they are assigned. That covers every later use without touching each concatenation. Encoding an empty value still gives an empty string, so the existing check on tips behaves as before.

The alt attribute is delimited with single quotes. I need HtmlEncode to turn ' into an entity. It probably does on the framework this targets, but I should confirm that. user_id and USER_PHOTO stay as they are. A test should use a name and remark containing <, &, and an apostrophe, and check that they show as literal text, with the img tag and its alt attribute still well-formed.